The style-generation code that builds CSS-like dictionaries for pinned panels and for run and paragraph text styles calls its numeric helpers (rounding, "near" comparison, "near zero" test) through a type and method names that say nothing about what they do. That makes the pinning, size, font-size, letter-spacing and line-height rules hard to read and review. I'd like these call sites to use clearly named numeric helpers, as other parts of the codebase are doing, with exactly the same output as today: same rounding, same tolerances, same properties emitted or left out.

Today the panel style method writes margin-left, right, margin-top and bottom for centre and far pinning, plus width and height when includeSize is set. It rounds each value through tVuE.XVuG.CVuK with four places and MidpointRounding.AwayFromZero. The text-style code uses tVuE.XVuG.bVuf with 1e-05 to decide whether font-size differs from defaultSize and whether letter-spacing differs from the base style's CharacterSpacing. The paragraph code uses tVuE.XVuG.cVuv with 1e-05 to skip line-height when spacing is near zero. The arguments make it likely that these are a rounding call, a near-equality check and a near-zero check, but the names are unclear. A reader has to go and look them up before trusting comments like "a pin margin of 10 and a width of 100 give -40".

The same helpers are being moved to readable names elsewhere. The diagram-editing code and the Sy0I rule-writing code now call global::Utilities.Numerics.NumericExtensions with Round, IsNear, IsZero, IsOne, Is0Degrees and IsNaN. So this file should follow that mapping: CVuK becomes Round, bVuf becomes IsNear, and cVuv becomes IsZero. Every argument stays as it is: the value, the four digits, MidpointRounding.AwayFromZero, and the 1e-05 tolerances. The mapping only holds if the named helpers have the same parameter order and semantics. I still need to check that Round takes (value, digits, mode) and IsNear takes (a, b, tolerance) in that order. I also need to check that IsNear's boundary behaviour at exactly the tolerance matches bVuf.

I'll write the fully qualified global:: form rather than add a using directive. This file already reaches several helpers by qualified name, such as EVXj.StringExtensions, and it sits in its own SpecGeneration namespace. A using for a namespace called Utilities could clash with some other Utilities or NumericExtensions. The global:: prefix rules that out and keeps the change mechanical. It also matches the other call sites being rewritten. I'm not adding a local wrapper either, because that would just bring back a private name for something that now has a public, readable one.

The edge cases are all about keeping behaviour. Midpoint values at the fourth decimal must still round away from zero, including negative centre margins where HorizontalPinMargin minus half the width goes below zero. Far pinning still uses only the margin and ignores the bounds. The line-height rule must still treat values within 1e-05 of zero as "no line-height". As the comment says, this differs from ToLineHeight, which returns "normal" only for an exact zero, and the change must not fold the two together. For font-size, the comparison is still against defaultSize, not the base style's size. Letter-spacing is still always written when baseStyle is null.

Beyond this file, the other callers of tVuE.XVuG probably need the same treatment so nothing uses the old names. I also need to check whether anything still depends on the old type after the sweep. Some of that work is happening in the other files alongside this one.

A test should pin down the outputs that the comments promise. A margin of 10 with a width of 100 under centre pinning should give -40. Far pinning should write the rounded margin into right and bottom. A width such as x.xxxx5 should round away from zero at four places. A font-size within 1e-05 of defaultSize should be omitted, and one just outside it should be written. Letter-spacing should be emitted when baseStyle is null. Line-height should be absent for spacing of about 1e-06 and present for a clearly nonzero value. Comparing generated dictionaries before and after for a set of fixture panels and styles would catch any drift.